The Mono guard around screen scaling lives only in PolarDiagram. Its two diagram-building routines each wrap getScaleX and getScaleY in their own "Mono.Runtime" check, so any other caller of those helpers on Mono would hit the missing gdi32 GetDeviceCaps. The helpers should return an unscaled factor of 1 on Mono by themselves, so every caller works there without repeating the check, and Windows behaviour stays unchanged.

Today PolarDiagram has two places that build the scaled intensity distribution: the routine that re-dimensions _IntDistr from _O_IntDistr's bounds, and createPolarDiagram. In both, scaleX and scaleY are computed through If(Type.GetType("Mono.Runtime") Is Nothing, getScaleX(), 1) and the matching call for Y. This works, but the knowledge that GetDeviceCaps is unavailable on Mono sits in the callers, not in DefaultFunctions.getScaleX and getScaleY, which call Graphics.FromHwnd, GetHdc and GetDeviceCaps directly. Any caller that forgets the guard would probably fail on Mono. Copying the check into other callers would only spread the duplication.

So I move the check into the helpers. At the top of getScaleX and getScaleY, before any Graphics or HDC work, they return 1 when Type.GetType("Mono.Runtime") IsNot Nothing. The two PolarDiagram sites then call getScaleX() and getScaleY() plainly. On Windows the value is unchanged. On Mono it stays 1, the same as before. Other callers of these helpers probably exist and now get the guard for free, but I still want to look at them for their own Mono workarounds. A test should check that both helpers return 1 under Mono, and that the polar diagram output on Windows does not change.